Several list builtins raise a bad-argument-type error when given nil, although nil is the empty list and should be treated as such. The function that finds a list's last element fails on dotted lists instead of stopping at the final cons. In the string-pattern builtin, a literal comma inside a comma-separated pattern cannot be escaped. All three should behave as Lisp users expect.

Right now three builtins cast their argument to Cons and call Errors.BadArgumentType whenever the cast yields null. Nil is also null, so an empty list is rejected. I'll keep the error for real non-lists and add a check that the original argument is not null. For nil, the loops that follow already guard on cons != null, so they simply do nothing. In the last-element routine the loop runs while cons.Cdr is not null and takes `cons.Cdr as Cons`. On a dotted list whose tail is an atom, that cast produces null, and the next check of cons.Cdr then dereferences null instead of stopping at the last cons. Looping only while the Cdr is a Cons fixes that. The existing null check after the loop probably still matters for other paths.

In the pattern builtin, the string is split on ',' after one escape sequence is swapped for a placeholder, probably restored per piece later. The escape is currently "`'", which never protects a comma. It should be "`,". I still need to confirm that the restore step uses the same placeholder. Tests should cover nil inputs returning the empty result, a non-list atom still raising the type error, the last element of a dotted list, and a pattern containing an escaped comma.